Several public members in the run and job info classes have underscore-wrapped names, such as _Version_ on the run info and _SceneJson_ on the job info. They don't follow the normal C# naming used elsewhere and are awkward to read. Rename them to conventional names without changing behaviour.

The run info class exposes its version through a property called _Version_, wrapping a private version field that starts at 1. The floor job info class exposes _SceneJson_ over a private _sceneJson_ field. The schema helper also declares static key strings _Version_, _SceneJson_ and _FramesJson_ whose values are "Version", "SceneJson" and "FramesJson". The odd wrapping is unclear in purpose. The job info class already has a plain Version property, so dropping the underscores gives names that match it.

This is a pure rename. I only change the identifiers. The storage key string values stay exactly as they are, so data already written to extensible storage still reads back the same way. Every caller has to change with it: the object initializer that sets Version at submission, the version comparison and logging in the save-local path, and the job update loop that copies raasJob.SceneJson. The static string Version key sits in a different class from the instance Version properties, so they should not clash, but I'll check for ambiguity where both are in scope. Beyond a clean build, a test should confirm that a run's Version and a job's SceneJson round-trip unchanged through storage.